The zip extractor reports progress differently from the new HTTP downloader. It passes only an integer percentage, and integer truncation skews that number: 3 of 8 files shows as 37, and 2 of 3 as 66. It never says when extraction starts or finishes. When it fails, it returns false and the reason is lost. The upgrade forms want one progress handler and one log for both downloading and extracting. Extraction should report start, per-file counts, completion and failures, including the error text, in the same shape the downloader uses. The class name should read as a thing, not an action.

Today `ExtractFile.ExtractAsync` and `ExtractAsync2` take an `Action<State, int>`. Before each entry they compute a percentage from `filesExtracted` and `totalFiles` and pass it with `State.Extracting`. `ExtractAsync` uses integer division. `ExtractAsync2` casts a float result to int. Both truncate, so the bar lags and the caller can't recover the real counts. The `Extracting_AfterExtractAll` event only sets the private state to Complete and tells the caller nothing. The catch in `ExtractAsync` swallows the exception, so a rejected entry path or a corrupt archive leaves only a bare false.

The downloader already reports through an `Action<AsyncTypes.State, string, long, long>` with Start, Work, Stop and Error. The form helpers have an `Inc` progress-bar extension with that exact signature. It scales done over total into the bar's range and ignores a non-positive total. The migration forms already pass a four-argument lambda `(state, msg, totalFiles, filesExtracted)` to `new Extractor()`. I could keep the percentage and convert it in each form. That would keep the truncation and leave the forms with two handlers. So I will adopt the shared signature in both methods and pass raw counts.

The plan, for both methods:
- Right after counting the entries, send Start with a message giving the file count, the total, and 0.
- On each `Extracting_BeforeExtractEntry`, send Work with total and the incremented count.
- On `Extracting_AfterExtractAll`, send Stop with the final count.
- In `ExtractAsync`'s catch, bind the exception and send Error with `ex.Message` and the current counts before returning false.

The count still rises before each entry is written, so the last count arrives while the last file is still unpacking. I'll reword the comment to say that instead of talking about 100 percent. I'll rename the class to `Extractor`. The internal `State` enum and the `state` field stay as they are, so both enums coexist and I have to qualify `AsyncTypes.State` everywhere.

Edge cases:
- An empty archive gives a total of 0. Division now happens in `Inc`, which returns early on a non-positive total, so nothing divides by zero.
- If `ExtractAsync` fails before the counts are set, the Error call sends whatever `totalFiles` and `filesExtracted` currently hold. That is probably 0 on a fresh instance but could be leftovers from an earlier run.
- `progress_` is invoked without a null check, as before, so callers still must pass a handler.

Other places need a look. Callers that still expect the percentage form won't compile, and any other `ExtractFile` references need the new name. I haven't confirmed the whole project is covered. The `ExtractAsync2` catch path also deserves a check for whether it should report Error too.

A test should extract a small archive of known size and record the callbacks. It should check:
- Start comes first with the total.
- Work calls carry counts 1 through N against total N.
- Stop comes last with N.
- A corrupt archive yields false and exactly one Error whose message is non-empty.